The scripted game player can tap components, type into fields and describe the screen, but it cannot see into web views. When a UniWebView page is open, such as an event's detail page, the screen description says nothing about it, and a script has no way to follow one of its links. As a result, tests cannot cover the event page's LIKE link or its gift-box link. I want the screen dump to show each open web view with its URL and its links. I also want a command, `link <text>`, that follows a link by its visible text, the way a player tapping it would.

Right now the command loop handles tap, type, pause, resume, hold, touches, frames, screen and quit. The screen description lists the path and text of each non-empty Text it finds, and nothing else. An open UniWebView shows up at most as whatever UI surrounds it. Its page content, meaning the anchors a player would actually tap, never reaches the transcript. Tests therefore cannot confirm that a link exists, and they cannot trigger it. The event page's LIKE link and its gift-box link are the concrete need, since a test wants to accept Ken's call, open the event detail and then follow those links.

I want scripts to address a link by its text, not by a component method. The alternative that fits the existing tap syntax would be calling something like ReceivedMessage directly with a hand-written URL. That skips the page entirely and proves nothing about what the page offers. Matching on the anchor text means the test exercises the page's real markup. So I parse the view's page with a regex over `<a ... href="...">...</a>`, case-insensitive and spanning lines. I strip inner tags from the anchor body, HTML-decode both the text and the href, and trim the text. The same list serves the screen dump, where each link is printed as "link TEXT: href" under a line naming the view's path, "[web view]" and its url. It also serves the new command. Only views whose `shown` is true count as open. I find them through Player.FindComponents("UniWebView").

Following a link has two outcomes. A "uniwebview://" href is the page talking to the game, so it goes to ReceivedMessage, which should reach OnReceivedMessage handlers. Any other href gets resolved against the view's current url with the Uri(base, relative) constructor, assigned to url and loaded. That way relative links work. It will probably throw if v.url is not an absolute URI, which is worth keeping in mind. The first matching link in the first open view wins. If nothing matches, the command prints a "no link" line instead of failing.

The link text can contain spaces, so I take it from the raw line after the four-letter keyword instead of from the split words. Like tap, the command runs one frame afterwards so handlers get to act. The Usage string needs "link <text>" added. The System.Net import is for WebUtility and the regex namespace is for the parsing.

The test should pin down that after opening the event detail, the screen contains "link LIKE: uniwebview://PostFeatureLike?event_key=improve_cafe&shop_id=1". That line checks decoding and formatting together. It should also check that following LIKE logs the shop invite status being set to 10, and that the gift-box link opens the gift box and closes the page, which also checks that a closed view drops out of the dump.